The stored-procedure EXEC snippet fills date parameters with GETDATE() and uniqueidentifier parameters with NEWID(). SQL Server rejects function calls as EXEC arguments, so the generated script fails as soon as it runs. These parameters should get literal example values, so the snippet runs as generated.

Today GetExampleValue maps the date-like types (datetime, datetime2, smalldatetime, datetimeoffset, and probably date, which falls in the same case group) to GETDATE(). It maps uniqueidentifier to NEWID(). EXEC accepts only constants and variables as parameter values. An alternative is to declare a variable, set it from the function, and pass the variable. That would complicate the builder's output shape. A quoted literal is simpler. I'll use today's date formatted yyyyMMdd, an unambiguous string every one of these date types accepts. I'll format it with CultureInfo.InvariantCulture so a non-Gregorian current culture cannot change the digits, which needs a System.Globalization using. For GUIDs I'll quote Guid.Empty. The summary comment should say why functions are avoided.

In the builder test I'll add a case with a datetime and a uniqueidentifier parameter. It checks the exact EXEC text: the quoted yyyyMMdd date computed from DateTime.Today, the all-zero GUID, and the comma and semicolon placement.